In the system property dialog, the fresh air relative humidity shown in the room grid is wrong whenever temperatures are set to Fahrenheit. The value is handled as if it were a temperature. The cell should show the stored percentage unchanged. Reopening the dialog and pressing OK should leave the room's humidity as it was, not save it back in its converted form.

When the room grid is filled, column 10 holds the indoor RH. In the cooling branch it comes from `_calcTemp.CalcRH`. In the else branch it is `room.AFARH` passed through `CurrentDocument.UnitSetting.BaseUnitToUnit(PhysicalUnitType.Temperature, ...)`. Relative humidity is a percentage, so in Fahrenheit that call turns it into something like a degree value. It then sits in the grid, and when the dialog is OK'd it is probably read back and stored, so the humidity drifts each round trip. In Celsius the call probably does nothing, which is why it has gone unnoticed.

The fix is to assign `room.AFARH` directly, with no conversion. I am not swapping in another unit type, because RH is not a physical unit. The neighbouring columns, such as 11 (inlet DB), really are temperatures and keep their conversion. I should check that the code which reads the grid back treats column 10 without conversion too. The test should set a fresh-air heating DB so the row reaches this path, then check that `AFARH` equals the shown value. It should then reopen the dialog, press OK, and check that the value is unchanged under Fahrenheit.